The internal members of this graphics class, its two content-stream properties and its clip-setting method, should be renamed to the names now used across the other internal graphics and PCL types. Every caller must use the new names, and the doc comments that name the clip method must stay accurate. The wrapping and clipping behaviour itself must not change.

Today the constructor sets SplitQueue on both streams and writes " Q\n" into m_ContentQStream once. SetClipRectangle later rewinds and truncates the GS stream and writes the " q\n" that pairs with that Q, so repeated calls never stack q operators. ContentGSStream and ContentQStream expose the two streams. The rename changes only names: ContentGSStream becomes BuildOutline, ContentQStream becomes QuoteOptions, and SetClipRectangle becomes ConnectResource. The meaning of the new names is unclear from the names alone. I am not adding forwarding aliases. These members are internal, and keeping two names would defeat a consistent rename. Both the summary on the stream fields and the constructor comment mention SetClipRectangle, so I have to update them too. Otherwise they would point at a member that no longer exists.

The same names appear on PdfColor, where QuoteOptions is a double[] and ConnectResource takes a double[]. They live on different classes with different signatures, so nothing clashes. I still need to check every caller of the old property and method names across the project and update it. Any tests should fix the behaviour, not the names: after calling the clip method twice, the GS stream holds a single " q\n" plus the clip, and the Q stream still holds " Q\n" exactly once.